In the escape menu's lobby panel, players are not shown properly. The local player is never published to the room, so its entry lacks the Steam name, cloud ID and cosmetics, and it cannot be found by its cloud ID. Opening the menu lists only yourself, not the players already in the room. Other players' entries show no projection or projection colour and do not follow voice mute changes. Turning on a private game publishes the old player limit. Cancelling the Steam keyboard on the lobby name, or destroying a menu that was never opened, throws exceptions. All of this should just work.

Right now nothing in the game tells the room who the local player is. The PlayFab login callback stores the PlayFab ID in `SimpleCloudID.Instance.CloudID`, sets `isLoggedIn` and fetches title data. The menu tests hide this: `Show` sets `PhotonNetwork.LocalPlayer.NickName` to "Me" and writes `CUSTOM_AIO_KEY` by hand. In `LobbyPanel`, entering a room adds only `PhotonNetwork.LocalPlayer` to the panel. `LobbyBuddy.Bind` builds a plain `DefaultIconAnim` and never looks at cosmetics or the voice hub. The private-game toggle callback calls `ApplyPublicPrivateSettings` immediately.

The root need is publishing the local player, and I want it done once at login, not inside the menu. Every other client depends on this identity, not just the escape menu. After login I start a coroutine that waits until `PhotonNetwork.LocalPlayer` exists. It then sets the nickname from `SteamFriends.GetPersonaName()` and sets custom properties: the cloud ID, plus one `COSMETIC_<type>` entry per `CosmeticType` holding the default cosmetic, since the player has not chosen any. The defaults provider indexes its dictionary directly, so every enum value needs an entry. I am adding a default `ProjectionColorCosmetic` next to the projection one. Whether the enum has any other values still needs a look. The test setup should let a couple of frames run before the menu is built so this coroutine has finished. The hand-written identity in `Show` then goes away. That way the test checks that the lobby shows the Steam name and that no "THIS IS VERY WRONG" log appears.

In the panel, entering a room should add every player in `CurrentRoom.Players`, not only the local one. Each entry should use `PlayerProjectionMenuIconAnim` so that the projection colour can apply. The entry reads the projection cosmetics from the player's properties when it is bound. When properties update, the buddy gets `CosmeticsChanged(changedProps)`. Each buddy also subscribes to `FMODVicePresident`'s microphone-mute and mute-state events. Those subscriptions must be removed in `Dispose`. Otherwise an entry for a player who has left would still react to voice events after its elements were nulled out.

The privacy toggle has an ordering problem. The comment says our callback is registered before the menu's own handler so that the handler sees the new privacy. Moving the registration would break that. The menu handler is also what forces the limit, so publishing right away sends the previous limit. I am keeping the order and deferring the publish one tick with `_privateGameToggle.schedule.Execute`. The test then needs a frame before it checks `CustomProperties[PublicPrivateConfig.PlayerLimitKey]` for 4.

There are more edge cases. A cancelled Steam keyboard hands back null text, so `IsNameInappropriate` and `TryCensorShounen` must treat null as empty. A menu that is never opened probably has to initialise its panel on Start so that destroying it does not throw. Where the menu does that still needs a look. Promoting another player closes the menu and puts us in `StateInGame`, so that test should assert exactly that. It then removes the other player and reopens the menu before testing kick. `Show` should only create a room when it is not already in one, then run a frame.

The new tests should cover these points. The local entry shows the Steam name, and readying marks the local entry as ready. The hub's mutators are listed, and reopening the menu lists every player in join order. Destroying an unopened menu logs no exception, and neither does cancelling the keyboard at a high resolution. Another player's projection and colour show on their entry, along with muted and off voice states. Voice events sent after that player leaves are harmless.